In the Maine State Fiduciary Schedule NR screen, the modal windows it opens are shown and then abandoned without being released. These are the delete and override-cancel confirmations, the override window, the help screen, and the scratch pad. Each time a user opens one of them, its window handles and resources stay allocated until garbage collection runs. In a long session these leaks pile up and can degrade the application. Every modal window this screen opens should be released promptly once the user closes it.

Every modal this screen opens is shown with ShowDialog and never disposed. That covers the talsaNorNew confirmation used for the delete prompt and for cancelling an override, frmRALVILIXOverride, frmHelpShow and the ScratchPad instance. In WinForms, a form shown modally is hidden when it closes, not disposed, so its handle and controls stay alive until finalization. On a screen users open and close repeatedly, that adds up.

The results are read after the dialog closes, but they come from shared globals rather than from the form objects. The confirmation reports its answer through BraneNo.gblnWarningConfirmInd, and the override window through BraneNo.gblnCanBypassWarn. So the form can be disposed right after ShowDialog returns, before those flags are checked, and nothing depending on it breaks. A using block would be tidier. I'll still add an explicit Dispose call directly after each dialog returns, because it keeps the change minimal and doesn't re-indent the existing branching. The trade-off is that an exception inside ShowDialog would skip disposal, which seems acceptable here.

The ScratchPad case needs care. Its Dispose has to go after the block that acts on its result, CalculateRefundMeter and LoadStoredValues, in case anything there reads from it. It should sit at the end of the enclosing scope so it runs whether or not that branch was taken. It is also worth checking that none of these forms are cached or reused elsewhere in the class.

A test should confirm that after each dialog closes the form reports IsDisposed. It should also confirm that the confirm and bypass flows still recalculate and reload exactly as before.